The raft lists can't say where a raft keeps its items. Every raft shows up only by name, so a folder-backed raft and any other kind look the same. Each raft should get a short description: the kind of raft by default, and richer detail (such as a disk folder's path) where the raft type can provide it.

The base raft class, RaftRepository2, only exposes RaftName and the item and project operations. Nothing tells a list page where the items live, so the UI has nothing to show beyond the name. I'll add a virtual GetDescription on the base class that returns a RichDescription. By default it highlights the type's DisplayName attribute and falls back to the type name when there is none. That way every existing raft gets a sensible line without any edits. The disk-folder raft overrides it to show "Folder" plus its RepositoryPath, which is the detail users actually want.

I chose a virtual method over a separate persisted description property. The text comes from configuration the raft already has, so it can't go stale.

The list page still needs to call GetDescription. The web page that gains a ClientResources import is probably part of that wiring, but it still needs a look. A test should pin down three things: the DisplayName fallback, the type-name fallback when there is no attribute, and the folder override.